When a stroke narrows to zero width, for example at a tapered end, the dabs there can come out at the widest brush size instead of the narrowest. A zero-width point should always draw at the narrowest level, so tapers end cleanly.

The dab loop picks a size level as the floor of the sum of Log(width / widest) / Log(LevelStep) and a dithering Toss. It casts that to int, then clamps it to the range 0 to MaxLevels - 1. Since the clamp maps anything above MaxLevels - 1 to the narrowest level, the level number must grow as width shrinks. So Log(LevelStep) is probably negative. When width is zero, Log(0) is negative infinity, and the quotient becomes positive infinity. Casting infinity to int is not reliable in C#. On common hardware it gives int.MinValue, which the `index < 0` clamp then turns into level 0, the widest one.

I cap the value with Math.Min(MaxLevels - 1, ...) while it is still a double, before the cast. That way infinity becomes MaxLevels - 1 and the cast is well defined. I keep both integer clamps, because the lower bound still matters for widths near widest once the dithering is added. A test should check that a zero width gives level MaxLevels - 1, and that ordinary widths still give the same levels as before.